Saving an expense fails silently in some cases. If the save step itself does not succeed, or an exception is thrown, the loading indicator can stay on and the user gets no message. Only an upload failure shows an alert. Users should always see that the save failed and be able to try again.

Attaching a photo, whether taken or picked, is also fragile. The image data the expense depends on is captured only when the preview happens to read the image. It should be captured as soon as the photo is chosen.

In the take-photo and pick-photo handlers, the file is read inside the lambda given to ImageSource.FromStream. That lambda copies the stream into a MemoryStream, sets imageData, disposes the file, rewinds the stream and returns it. So imageData is only set when the image control calls the factory. The factory may also be called more than once, and after the first call the file is already disposed and the returned stream may be unusable. Returning a stream whose backing file was just disposed is shaky too. I'll read the file eagerly: copy it to a byte array, store it in imageData, dispose the file, and have the factory return a fresh MemoryStream over that array each time. That way every preview load works, and imageData is ready before any save.

In the save method, the upload-failure branch already alerts. The branch where the save result is not successful has no else, so it falls through with IsLoading still set and no message. I'll add that else to clear IsLoading and show "Expense Save Failed, please try again". The catch block only logs through ActivityLogger. It should also reset IsLoading and show the same alert so the user knows to retry.

A test should cover a failed upload first, then, with the auth tokens cleared, confirm that tapping Save shows the save-failure alert. Other view models are getting matching alerts on their failure paths in the same pass.